The generated binding code casts parameters like the Parcel passed to WriteToParcel to Java.Lang.Object just to read their Handle. These types probably already expose Handle, so the cast only adds noise. The calls should read plainly across the bindings, with no change in behaviour.

Right now WriteToParcel builds its first JNI argument by casting dest to global::Java.Lang.Object and reading Handle, with IntPtr.Zero when dest is null. Parcel is probably a Java.Lang.Object subclass already, so Handle should resolve to the same property without the cast. The same pattern sits in other binding files for Context, String-like JSON arguments and the customization setters. I want to drop the cast only where the declared type already gives Handle. Interface-typed arguments, probably like the callback slots that keep their cast, need it to reach Handle, so I leave them alone rather than stripping casts blindly. I still need to confirm that no bound type declares its own Handle member that would bind differently.

The null check, the int cast on flags and the KeepAlive calls stay as they are. A test should pin down that a null dest still goes to Java as a zero handle and that a live Parcel's handle reaches the Java method as before.